Claiming the additional reward after an Ankou Tomb or Trade Ship run can throw a null reference. This happens when the dungeon UI exists but the result panel was opened on the main canvas. The panel should close cleanly wherever it lives, so the reward flow doesn't break.

Right now UpdateAnkouTombReceiveAdditionalReward and UpdateTradeShipReceiveAdditionalReward look for "PanelResult" under m_DungeonUI whenever m_DungeonUI is non-null. Otherwise they fall back to canvas. Finding the dungeon UI doesn't mean the panel is under it, though. If the result panel was parented to canvas while m_DungeonUI still exists, transform.Find returns null and reading .gameObject throws. The destroy never happens and the rest of the method is probably skipped.

The smallest fix is to extend the condition so we only take the m_DungeonUI branch when the panel is actually found there. Otherwise we fall through to canvas. That keeps the existing fallback shape instead of adding a new lookup helper. The canvas branch still assumes the panel exists. If it's missing in both places, it will still throw, which may need a look later. A test should cover a live m_DungeonUI with the panel on canvas, for both reward types, and check that the panel gets destroyed without an exception.